Custom resolvers added without an explicit id get one built from their name by a private slug routine that copies logic the DNS routing service already has for its own slugs. Two copies can drift, so ids for custom resolvers and routing entities could follow different rules. Custom resolver ids should come from the same slug rules the routing service uses, with one place to maintain them.

Right now, when a resolver arrives with a blank Id, ResolverLibraryService calls its private CreateId. That lowercases the name, turns every non-letter-or-digit into '-', splits on '-' to drop empty runs, and rejoins. It prefixes "custom-" and falls back to eight hex characters of a new Guid when nothing is left. DnsRoutingService.GenerateSlug(prefix, text) does the same job: per its comment, non-alphanumerics become dashes, runs collapse, and leading and trailing dashes go. Keeping two versions invites divergence, so I'll delete CreateId and call GenerateSlug("custom", resolver.Name). It is private today, so it has to become internal. The two classes appear to share an assembly, so internal is enough and I won't widen the public surface.

One thing I still need to check is how GenerateSlug joins prefix and slug, and what it returns for a name with no letters or digits. CreateId's Guid fallback disappears with it, so any empty-name case now depends on GenerateSlug. The clash handling stays as it is: an id already in the catalogue still gets a dash and six hex characters appended. Tests should cover a plain name like "My DNS" giving a "custom"-prefixed dashed slug, a name of only punctuation, and a collision with an existing id picking up the suffix.